On the order screen, the colour dropdown in the items grid lists sizes instead of colours. Also, when the whole-order discount is spread over the lines, some lines get another line's share once the grid has been sorted or reordered. Each line should get a discount worked out from its own total, and the dropdown should list colours.

The colour lookup list is built by calling fdm.GetItemAttribute with ItemAttributeVO.Kinds.Size, so the colour editor offers sizes. The fix is to ask for Kinds.Color. The blank first entry that ColorLookUp_EditValueChanged turns into null can stay as it is.

The discount loop has a separate problem. It uses the same counter i in two ways. It reads the line's TotalCost as a position in the DataSource list, and it passes i to gvOrder.SetRowCellValue as a row handle. Those two only match while the view shows rows in source order. After sorting, the share comes from one line's cost and is written onto a different row. The loop already has the item in scope, so I take TotalCost from item directly. I then get the row handle from gvOrder.GetRowHandle applied to the item's IndexOf position in the source. That keeps the lookup tied to the object, not to the loop's position.

IndexOf depends on how OrderItemVO compares for equality. If it overrides Equals by value, two identical lines could resolve to the same handle, so that still needs a look. A test should sort the grid by some column, apply a total discount, and check that each row's Discount equals totalDiscount times that row's TotalCost, rounded to AppHelper.Fraction. It should also check that the colour lookup holds Color attributes.